Saving and loading user settings no longer matches the reworked stores and windows around it. The show-only-orders choice in the status bar probably does not survive a restart, because it seems to be read under a different key than the one it is now saved under. The user's market watch groups should be written out whenever settings are saved. The spot rates window's position should come from its real window. The code also relies on several members with unclear names, which makes it hard to follow. After a restart, users should get back their groups, their status bar choice and their window position.

Today SaveSettings builds the spot rates position as "Left|Top" from NorenStores.NorenWindows.spotRates.zat and stores it under UFTConstants.abet. It then calls MarketWatchStore.aeud after the popup layouts are saved. LoadSettings calls RedViewLimitsViewModel.aipg, reads IsShowOnlyOrderChecked under UFTConstants.abcf and, when the role check passes, calls bluAlertStore?.aiuy. The status bar view model now writes its flag through settingsStore under UFTConstants.ShowOnlyOrderInStatusBar. The market watch store now keeps its groups in the settings store, and SaveMarketWatchGroup writes them. So both sides of the store need to point at the same keys and at the new entry points.

I will point each call at its meaningful name. The position comes from spotRates.holderWindow and is stored under SpotRatesWindowPos. Save calls MarketWatchStore.SaveMarketWatchGroup. Load calls load_brush_settings and GetUltraSettings and reads ShowOnlyOrderInStatusBar. I am making SettingsStore partial so its members can sit in more than one file. That matches MarketWatchStore, which is also partial now. I am not adding a second read path for the old key names. If abcf and ShowOnlyOrderInStatusBar, or abet and SpotRatesWindowPos, hold different strings, existing users lose the stored value once. I still need to check what those constants hold. The culture-dependent number format of the position string stays as it is, and the null-conditional call on bluAlertStore also stays.

Other files have to provide holderWindow on the spot rates window and the renamed methods on the red view limits and alert stores. Tests should cover a few things. The status bar flag should survive a save and load. Saving should write the market watch group list through the settings store. The stored spot rates position should be the holder window's Left and Top joined by the separator.